The receipt and daily-summary builder names its local variables so vaguely that they are hard to follow. The address is called `text`, the two totals are `intQ` and `intQQ`, the per-sale column counters are `intA` to `intA3`, and the shop-number label is `str`. In the "A" layout in particular, a reader cannot tell which counter belongs to the bag-fee, voucher, cash or card column without tracing each loop. The locals should get names that say what they hold, so the method can be read and changed with confidence. The printed output must stay exactly as it is now for every shop layout.

The method builds the text in three branches. The first and the "A" branch both print a Chinese header, and the last one prints an English header with the address wrapped at character 44. In every branch `CommonHelper.Shop.Address` is read into a local called `text`. The first two branches never use it again, and the last one uses it for the wrap. Each of the first two branches adds up `Quantity` over `Nsdp.Rows` into `intQ` and puts `Nsdp1.Rows.Count` into `intQQ`. Those two numbers are printed as 总数量 and 销售单数. In the "A" branch, the loop over `Nsdp1.Rows` also declares `intA`, `intA1`, `intA2` and `intA3`. These count, for the current sale only, how many M088 bag lines, C09 voucher lines, cash matches and card matches were written. Each is tested against zero to pad a column that would otherwise be empty.

Nothing is wrong with what gets printed. The problem is that the names carry no meaning. `intQ` and `intQQ` look like two versions of one quantity, yet one is a sum of item quantities and the other is a count of sales. The four `intA` counters differ only by a suffix, and each one guards column padding: "0.00" padded to 15 characters for the bag fee, 20 spaces for the voucher, 20 for cash and 10 for card. Mixing them up would shift columns without any error. The comments already explain what each one means, so the names should say it too.

So I'm doing a pure rename. `text` becomes `address`, `intQ` becomes `totalQuantity`, `intQQ` becomes `saleCount`, and `str` becomes `shopNoLabel`. The counters become `bagLines`, `voucherLines`, `cashLines` and `cardLines`. I could also restructure: pull the shared header and totals of the first two branches into a helper, or drop the unused address reads. That would mix a behaviour-neutral rename with changes that need their own review, so I'm keeping this step to identifiers only. Every format string, padding width and condition stays as it is.

Scope needs care. `address` is declared separately in three sibling blocks, and C# allows that. I still need to check that no enclosing local or parameter in the method is already called `address`, `totalQuantity`, `saleCount` or `shopNoLabel`. A clash would either fail to compile or, where a field has the same name, quietly change which value is read. The four counters must stay declared inside the `Nsdp1` loop so they reset to zero for every sale. Moving them out would stop the padding from appearing after the first sale that has a bag, voucher, cash or card line. In the English branch, every use of the address has to be renamed together: the length check, the `Insert(44, ...)` call and the fallback.

No other file should need to change, because all of these are method locals. I'll still search the file for any leftover `intQ`, `intA` or `text` references in parts I'm not editing, such as later sections of the English branch, so the build stays clean.

A test should compare the returned string byte for byte, before and after, for each layout. It should use fixture tables for `Nsdp` and `Nsdp1` that include a sale with two M088 lines, a negative C09 amount, and both a cash and a card payment. The English layout needs an address longer than 44 characters and one empty `Nsdp1` table, which should still return an empty string. Identical output in every case shows that the rename changed nothing.